The bending detail sample code no longer builds against the current Revit API. Several bending-detail enum members it compares against have been renamed: the unfolded and offset segment representations, the inner angular-measurement option, the visible-parameters option, the 3D-shape option and the radial bend-diameter type. The code needs to use the current names and keep the same behaviour, so that unfolding, offset repetition, angular dimensions and the related options act as they did before. Separately, computing a bending detail's geometry should be callable directly on an IndependentTag, as an extension method.

In this utility file, `ComputeBendingDetailGeometry` is a plain static method that takes an `IndependentTag`. The geometry path checks `rebarBendingDetailsType.SegmentsRepresentation` against `RebarElevationUnfolding` to decide whether to unfold an almost closed planar bar. It checks against `OffsetRepetition` to decide on offset repetition of segment-defined bars. It also passes whether `AngularDimensionsMeasurementOptions` equals `Inner` into the angular-dimension options. These enum members no longer match the API's current names, so the file fails to compile.

The fix is a like-for-like rename. The unfolding check becomes `BendingDetailSegmentsRepresentation.Unfolded`, the offset check becomes `Offset`, and the inner option becomes `BendingDetailAngularDimensionsMeasurementOptions.Inside`. The conditions around them stay as they are: not a 3D bar, a `RebarShapeDefinitionBySegments` definition, no multiplanar definition, plus `almostClosedContour` for unfolding. I considered adding compatibility shims or version-conditional compilation. A sample that targets one API is simpler with a direct rename. Adding `this` to `ComputeBendingDetailGeometry` makes it an extension method. Existing static calls still compile, and callers can now write `tag.ComputeBendingDetailGeometry()`. This only works if the containing class is a non-nested static class, which I still need to check.

The schedule-side code in another file needs the same treatment. There, `Visible` becomes `ByParameterName` for parameters, `ShowIn3D` becomes `Isometric`, `UnfoldedToReality` becomes `Unfolded`, and `RadialDimensionType` becomes `RadialDimension`. That file's offset flag compares against `LocationLinesCentered`, while this file now uses `Offset`. I should confirm both still map to the intended representation rather than assume they match. A test should build a detail for each representation and confirm that unfolding happens only for an almost closed 2D segment shape, that offset applies only to non-3D segment bars, and that the inside angle option still reaches the angular-dimension options.